When the FotoTip feed has no XML declaration, or its declaration gives no encoding, the download fails with an exception that is caught and reported, and no output file is written. Such feeds should be read and saved as UTF-8 so the import still goes through.

Right now the code reads x.Declaration.Encoding directly and passes it to Encoding.GetEncoding, both to set client.Kodowanie and again when writing _fileOut. If the document has no declaration, Declaration is null and this throws. If the declaration has no encoding attribute, the value is probably null or empty, and GetEncoding fails on that too. Either way the catch block reports an error and _fileOut is never written. UTF-8 is the XML default when no encoding is declared, so falling back to it is correct and not a guess. I want the encoding name worked out once into a local, checking both a null Declaration and a null or empty Encoding, and then used in both places so they cannot drift apart.

The second GET of the same link stays as it is. The download-twice cost is a separate issue. An unknown encoding name still throws and is still reported. Tests should cover a feed with no declaration, one with a declaration but no encoding, and one declaring another encoding, checking that the written file uses the expected encoding each time.